Code elsewhere in the project traces the route to a host in a single blocking call. It passes the host, an out parameter for the host's address, the first and last hop, a per-hop timeout in milliseconds, two flags, a number of attempts and two further values (true, false, null, null). The utilities offer no synchronous trace with that shape, so those callers cannot build. They need a readable text of the route, hop by hop, with the resolved address returned to them. An unresolvable host should produce a message instead of an exception.

The utility class traces routes only through TracertAsync. The callers want a blocking call with ten arguments and an out address. No code in the project shows what the two flags and the two trailing values mean. I won't invent meanings for them. I accept them in the signature and trace the same way whatever they are, and I state that in the summary. Wrapping TracertAsync and blocking on it is the obvious alternative. I prefer a plain loop on Ping.Send, because it avoids sync-over-async deadlocks in UI callers. It also lets me honour the attempts count directly.

Resolution uses Dns.GetHostAddresses and takes the first address. If that throws, ip is set to null and the method returns a message in Russian naming the host and the error, so the caller still gets text. Otherwise the method writes a heading and loops the TTL from firstHop to maxHops. Each hop uses a 32-byte buffer and PingOptions with the TTL and dontFragment set. A hop is asked again while its reply is neither Success nor TtlExpired, up to Math.Max(attempts, 1) times, so an attempts value of 0 still sends one probe. An answering hop prints its address and round-trip time, and a silent one prints a star. A Success reply ends the trace. A PingException writes the inner message (or its own message when it has no inner one) for that hop and stops.

There are a few edge cases. If firstHop is greater than maxHops, only the heading comes back. The first resolved address may be IPv6, which Ping handles. Tests should cover several things: an unresolvable name gives a null ip and the message; the loopback address is reached at the first hop with Success and stops there; an attempts value of 0 still probes; and the flag and value arguments do not change the output. The callers still need a look to confirm they match this signature.